The frame-dropping logic in the frame-rate adapter is hard to read. Its local names give no hint of what they hold: a parameter is misspelled "ferq", the computed spacing is called "ok", the two loop floats are "ftemp1" and "ftemp2", and the second fill loop uses "k2" for no clear reason. Anyone changing how frames are marked kept or dropped has to work out each variable's role before touching anything. I want these names to say what the values mean, and I want the behaviour to stay exactly as it is.

SetNewFreq takes the new real frequency, stores it in _realFreq, rebuilds the frame pattern and resets _countr to 0. Its parameter is spelled "ferq", which is only a typo. In the pattern builder, "ok" is computed as 1 / (1 − percent). The comment above it already calls this the spacing between frames to drop. When it is 2 or more, the code starts every slot as true and marks drops. Otherwise "ok" is recomputed as 1 / percent, used as the spacing between kept frames, and the code starts every slot as false and marks keeps. In both branches "ftemp2" is step / 2 and "ftemp1" is the moving float position, truncated to a slot index until it reaches _frames.Length.

The problem is only readability. The names hide the meaning that the comments are working hard to explain. I'll rename "ferq" to "freq", "ok" to "spacing", "ftemp2" to "start" and "ftemp1" to "position". The comment that says "ok is the spacing…" gets reworded so it names the variable correctly. "k2" becomes "k", like the first branch, because the two loops sit in separate branch blocks and cannot clash. I considered giving the two meanings of the spacing separate variables, one for drop spacing and one for keep spacing. One neutral name, reused in both branches, keeps the code shape the same and avoids adding declarations. The comments in each branch already say which spacing is meant.

Nothing about the logic moves. The comparisons stay as they are: spacing <= 1 returns early, spacing >= 2 chooses the drop branch, and the else branch has its own <= 1 guard. The cap of step at _frames.Length, the Console.WriteLine when step < 2f, and the do-while that always marks at least one slot are also unchanged. The (int) truncation stays, so fractional steps still spread across the slots the same way. One oddity stays too: the drop branch checks step < 2f right after establishing that spacing is at least 2. That is a separate question and not part of a rename.

All the renamed identifiers are locals or a private method's parameter, so no other code depends on them. The rename should touch nothing outside these methods, but I'll still check the project for any reflection or logging that refers to the old parameter name, to be safe.

Tests should pin the pattern before and after. The worked examples in the comments make good fixtures. Target 20 with real 25 should give slots 2, 7, 12 through 37 false, with 32 kept. Target 10 with real 25 should give 16 true, starting at slots 1, 3, 6, 8 and ending at 38. Target 0.5 with real 25 should keep only slot 20. A test should also check that calling SetNewFreq resets _countr to 0 and rebuilds the array.